The learning services are tied straight to concrete repositories and to domain-level namespaces, which makes them hard to swap or test. They should reach repositories through contracts resolved by the kernel, with shared types moved to the common library, and stale dependencies cleaned up.

This file imports valreza.CaptureThis.Common.Settings and valreza.Learning.Domain.Extensions alongside its recognition, log, statistic and Ninject namespaces. In the wider restructuring, repository contracts are being defined under valreza.Learning.Data.IRepositories. A supplier value object also moves out of valreza.Learning.Domain.ValueObjects.Suppliers into valreza.CaptureThis.Common. As a result, this file probably no longer uses anything from those two namespaces, and keeping the imports would hold on to a dependency that the refactoring is meant to cut. I drop only those two and leave the other imports alone, since the code still uses recognition, log and workflow types.

I still need to confirm that no settings type or domain extension method is referenced here. An extension method is the easy one to miss, because dropping its namespace only fails at the call site. A clean build of the project is the real check. There is no behaviour change, so existing tests should pass untouched.